On the VF15z form, a print that only writes a file (not a report) can still be archived afterwards. Archiving should then store nothing, so the archive shows the same state as before. Otherwise the archive gains a wrong or empty report entry.

Today the archive action on TVF15zForm probably archives whatever the last PrintAction left behind, whatever list type was chosen. Judging by the test name, list type 1 in F15zListTypeVComboBox yields a file-only output. In that case there is no report to keep, yet ArchivAction still seems to store one. The cleaner fix is for the print path to record whether a report was actually produced, and for ArchivAction to do nothing when it was not. Filtering on the combo box value inside the archive step would be the other option, but it ties archiving to one list type and would break silently if more file-only types are added. I still need to check whether a failed print leaves a stale report from an earlier run that could be archived by mistake.

The test opens the archive view once after a normal print and records the message. It then switches to list type 1, prints, archives, and opens the archive view again. The two ui.Messages entries must be equal, which shows that archiving after a file-only print adds no entry.